In the key management screen's key-creation handler, the local that holds the chosen key set type has the cryptic name `selectedKst`. It sits next to clearly named locals, so the code is harder to read than it should be. It should get a descriptive name that matches the key set type dropdown it comes from. Behaviour must stay exactly as it is.

In this handler I read the focused grid row and take the selected item of `ddlKeySetType` as a string. That string looks up the allowed lengths in `KeySet.KeySetTypeLengthTable`, and later an upper-cased comparison with "SEOS" decides `ShowSeosADFOidCheckBox`. The abbreviation `Kst` is unclear next to names like `selectedKeyTypeLengths` and `minimumKeyOidLength`. I'm renaming it to `selectedKeySetType`, which mirrors the dropdown name and says what the value is. This matches the wider cleanup of vague locals in neighbouring classes, such as `empty` becoming `message` and `oid2` becoming `encryptionOid`.

The name is used in two places: the table lookup and the SEOS check. Both must change together, or the file won't compile. I'm keeping it a pure rename. I'm not reworking the `ToUpper()` comparison or the cast of `selectedObj`, so the lookup key, the SEOS condition and the single-length restriction all stay the same. No test needs new behaviour pinned down. It is enough that the project builds and that choosing a SEOS key set type still shows the ADF OID checkbox.